The parsing code for risk functions refers to error categories and allowed argument types under several different names for the same idea. RiskOutput parsing uses one spelling, distribution parsing uses a second and seed or graph parsing uses a third. The shared enumerations are being consolidated to one vocabulary, so the RiskOutput definition no longer matches them. Bring this file's RiskOutput and convergence parsing into line with the unified names. Behaviour should stay the same: same statuses thrown, same boolean and numeric arguments accepted, same defaults for omitted arguments.

The RiskOutput definition parses a local Excel formula with ParsedExcelFormula, finds the first RiskOutput call, and then reads optional property functions. Each failure path throws a FunctionParsingException with a status and the category FunctionParsingErrorCategory.InternalCodeError. This covers a missing RiskOutput function, a missing output function after the loop, the catch-all around the whole parse, and the two invalid convergence tolerance cases. The date-formatting and data-type properties read their first argument with FlexibleValueAllowedType.BooleanValue. In the convergence parser, the tolerance type argument is read as NonNegativeWholeNumber, and the mean, standard deviation and percentile test flags are read as BooleanValue.

The cause is naming drift, not a logic error. The same concepts appear as InternalCodeError here and PROGRAMMING_FAULT in the distribution parameterization. The boolean type is BooleanValue here and Boolean there. Number, CellRef and CellRefOrRange are spread across the seed and graph definitions. The enumerations are being collapsed to one set, and this file has to move with them: InternalError for the category, StaticBoolean for the flags, and StaticNumber for the tolerance type code.

I am mapping each old member to its unified counterpart rather than keeping aliases in the enums. Aliases would leave two spellings in place, and that is the confusion being removed. Because the mapping is one-to-one for categories and booleans, nothing in the control flow changes. The same statuses are thrown in the same places, DateFormatting still falls back to Automatic and DataType to Automatic when their property function is absent, and omitted test flags still default to False.

The one substitution that needs thought is the tolerance type. It goes from NonNegativeWholeNumber to StaticNumber, which probably no longer rejects negatives or fractions at read time. Negative codes are still harmless, because the Select Case on ValueAsInteger only accepts 1 and 2 and throws InvalidParameter for anything else. Fractional input is less clear. A value such as 1.4 or 2.6 now reaches ValueAsInteger, and whether that rounds, truncates or throws decides whether it silently maps to Absolute or Percentage. That conversion still needs a look. If it rounds, the stricter behaviour may be worth restoring with an explicit whole-number check here. The tolerance value arguments themselves keep StatisticPercentOrRef, so only the type code is affected.

Other files are moving at the same time. The distribution parameterization switches its category and boolean usage. The seed definition switches to StaticNumber and compares its source against FlexibleValueSource.Value instead of Constant. The results-graph definition switches to Range and StaticNumber. I should search the project for any remaining use of InternalCodeError, BooleanValue or NonNegativeWholeNumber, since leftovers will no longer compile. I should also check whether anything downstream, such as UI text keyed on the error category, depends on the old member names.

Tests should pin down several things. A formula without RiskOutput still raises NoRiskOutput with the internal-error category. RiskOutput with date-formatting and data-type property functions given TRUE or FALSE still yields Enabled/Disabled and Discrete/Continuous. A convergence function with type codes 1 and 2 sets Absolute and Percentage, while code 3 and a negative code raise InvalidParameter. A fractional code should be tested too, to record whatever ValueAsInteger does with it. Omitting trailing test flags should still leave them False.